The bit flags that say which fields an item or spell update packet carries are declared as enums nested inside the message handler. The item manager and the spell manager have to reach into the handler's internals just to read a protocol constant. These are protocol definitions and belong with the other shared protocol constants, so any component can use them without depending on the handler class. Item and spell update handling must behave exactly as it does now: the same fields are parsed, applied and reported as changed.

Today the item manager's Handler_Item2 looks up the item by tag and builds an "everything" mask by casting 0xff to MessageHandler.UpdateItemTypes. UpdateItem and ApplyValues take that same nested type as their fields parameter. ApplyValues then checks Location, Flags, Weight, Face, Name, Animation, AnimationSpeed and NumberOf with HasFlag. For each flag that is set and whose value differs, it copies the value from the Item2EventArgs onto the Item and records the property name in the updated list. Location is the exception: its block works out IsHeldByPlayer and a derived location before deciding what to record. The same nested enum is the type of UpdateItemEventArgs.UpdateFlags, which the handler fills by casting the first byte of the update-item packet.

The problem is placement, not behaviour. The flag sets are plain protocol constants, yet they live inside MessageHandler, so every consumer writes MessageHandler.UpdateItemTypes or MessageHandler.UpdateSpellTypes and is tied to the handler class. I want both enums to live in the shared protocol-configuration namespace as standalone types. I'll call the item flags UpdateTypes and the spell flags SpellUpdateTypes. The handler, the item manager and the spell manager then all refer to one definition.

I could leave the nested enums in place as thin aliases pointing at the new types, but C# has no enum aliasing. Keeping two enums would invite casts between them and drift in values. A clean rename is simpler, and the number of call sites is small: the packet parsers for update-item and update-spell, the item manager, and the spell manager. Each of these needs a using directive for the new namespace. I still need to confirm that this file already has one or gets one.

The main thing to watch is that the member names and their underlying values carry over unchanged. The parsers cast a raw byte straight to the enum, and the item manager relies on 0xff meaning "all fields". If any bit value shifted, updates would quietly read the wrong fields or misalign the packet offset. The cast of 0xff may also set bits that no member names. That is harmless for HasFlag, because each check only tests its own bit, and the change should not alter it. HasFlag also requires the argument to be the same enum type as the receiver. So the fields parameter of UpdateItem and ApplyValues, the all mask, and UpdateItemEventArgs.UpdateFlags must all switch to the new type together, or the HasFlag checks will throw an ArgumentException at run time.

On the spell side, UpdateSpellEventArgs.UpdateFlags and the Mana, Grace and Damage checks in the spell manager move to SpellUpdateTypes in the same way. Any other code that still names MessageHandler.UpdateItemTypes or UpdateSpellTypes, such as UI code, other managers or tests, probably needs updating too. A project-wide search for the old names should settle that before the nested declarations are deleted.

Tests should pin down that parsing an update-item packet with each single flag set reads exactly the matching field and advances the offset correctly. A packet with several flags should do the same for each of them. Applying an Item2 to a new item with the all mask should populate every field. An update with a subset of flags should change and report only those properties. The same holds for the spell update: Mana, Grace and Damage must each be picked up only when their bit is set.